The custom screen tests have no coverage for two flows. The first is taking a bike apart. Nothing checks that the decompose button stays off for the equipped bike and for a protected bike, or that the right reason label shows. Nothing checks that a spare bike lists its materials, gets decomposed and reaches the result screen. The second is selling a materia that is currently equipped. That sale should first show which weapon holds the materia, and after confirming there it should actually be sold. Both flows can break quietly and lose players' items, so each needs a test.

The test class already drives the custom screen through a seeded GameServer. It uses helpers such as SeededWithRows, ToCustom, Tap, Button, Label and Sent, and it covers weapons and plain materia sales. Bike decomposition is not exercised at all. Materia selling is only covered for unequipped materia, where the seeded record's gil is checked against sell_price. I want two new facts that follow the same style.

For bikes, I seed two rows from one JSON template: id 951 with one decompose_material entry, and a copy whose id is rewritten to 952 with "protected":1 injected. Replacing "951," is enough because the id is the only place that token appears in the string. I then loop over three ids: the equipped bike from gv.Instance.My.EquipBikeId, then 952, then 951. For each one I open the bike, tap onClick_Decomposition, and assert that buttonDecomposition.isEnabled is true only for 951. For the two blocked ones I check buttonStateLabel: Label_Menu_Custom_State_Protected for 952 and Label_Menu_Custom_State_Equipment for the equipped bike. Then I back out of both the decomposition and selected menus so the next iteration starts from the bike box. Putting 951 last on purpose leaves the decomposition menu open for it. I avoid writing three near-identical tests because the loop also proves that navigating back and forth leaves the state clean.

Once on the spare bike, I assert exactly one UI_DecomposeMaterialItem, matching the single material in the seed. I tap onClick_Execute with the longer wait of 30, confirm in IconMessageBox, and check that the server saw decompose_bike and that Menu_Custom_Bike_ResultDecomposition exists. One edge case is the equipped id. I don't hard-code it, since the seed probably supplies a default bike. If its id ever collided with 951 or 952 the assertions would contradict each other, which is worth keeping in mind.

For materia, I make weapon 901 carry equipped_materia_id_1 pointing at 801 by string-replacing the opening of the Weapon template. I seed materia 801 as equipped and 802 as free. After opening the sell list, I tap 000_801. Because it is equipped, UI_MateriaEquipWeaponWindow should appear listing exactly UI_WeaponItem_901. Picking onClick_Execute there is what releases it for sale. I then execute the sell list, confirm Menu_Custom_Materia_SellCheck, and assert that sell_materia was sent and that only 000_802 remains.

I considered also checking gil as the neighbouring test does. Here the point is the warning path, not pricing, so the remaining-list assertion is enough. Whether the second execute needs a wait depends on how the window closes. The wait values of 30 and 10 follow what similar taps in this class use, and they probably need a look if the tests turn flaky.

Nothing outside this test file has to change. The tests pin down several things: which bikes can be decomposed and what reason is shown, that the material list matches the data, that the request goes out and the result screen appears, and that an equipped materia is gated by the weapon window before it is sold.